The test base class can only express the player-and-controller setup inside the player tests. It has no way to use something at a spot or to check several objects' visibility at once, and its helpers place points along x/z. New level tests need to position points along x/y, hold a key for exactly one frame, and read cleanly. Bring the base class up to that.

Right now `Object` and `At` put a point at (x, 0, z). `Press` holds a key, runs a frame, releases it, and then runs a second frame. The player-building helper lives privately in the player test class. The level tests I'm writing need to place things like a key point at (0, 10) and check its height, so I'm switching the second coordinate to y. That is probably harmless for existing callers that pass only x, but any call that passes z needs a look. Cutting `Press` to one frame means the state after the press is exactly the frame the key was down. Tests like the riddle check, which reads `Time.timeScale` and `player.enabled` right after E or X, need that. Tests that need another frame call `Engine.Frame` themselves.

I'm moving `Player` into the base class and removing the private copy, so both files share one definition. `UseAt` moves a transform to x and presses E, which covers the repeated "walk there, interact" step in the block and key tests. `Shown` and `Hidden` take several objects through params and use `All` and `Any` over `activeInHierarchy`, so I need the Linq import. `Hidden` means none of the objects is active, not just that some are inactive. The tests should pin that down for mixed groups.